The BXT48 FPGA configuration memory read returns an array of zeros of the requested length. Nothing is fetched from the device, so a freshly programmed configuration cannot be checked against its image file. It should return the real memory contents for the given offset and byte count, in the same bit order as the image that Bx48FpgaConfigurationMemoryProgram takes, and a bad reply should be an error rather than bad data. Separately, a simulated programmer that presents the Atmel USB boot loader (03EB:2FFD) gets its model from its product ID, not the boot loader model the manager shows it as.

Today Bx48FpgaConfigurationMemoryRead allocates an array of ByteCount bytes and returns it untouched. Offset is ignored and there is no USB traffic at all. Any verification after programming compares the image against zeros. The device answers this read in packets: I send &HE3, a four-byte big-endian address and a length on the HardwareDataOut pipe. The reply on HardwareDataIn is &HE3 followed by that many bytes. I keep each request at most 32 bytes and loop until ByteCount is covered, with the address being Offset plus the bytes already done. The final chunk is whatever remains, so a count that is not a multiple of 32 works. Length fits in one byte.

The check on each reply is strict. The received count must be exactly Length + 1 and the first byte must be &HE3, otherwise I throw with the hex address. I'd rather fail loudly than copy a short or foreign packet into the result and report a bogus mismatch later. The receive buffer is 64 bytes, which leaves room for the 33-byte reply. The programming path stores data bit-reversed, so after the loop I run the whole buffer through Utitilities.BxArrayUtil.BitReverser once. That way callers can compare directly against the file. A bit-reverse per packet would also work, but one pass at the end is simpler.

In SetupUsbConnection the model currently comes only from GetDeviceModelFromProductId(ProdId). For the boot loader descriptor I want BxDeviceModel.AT89C5130Bootloader, keyed on vendor &H3EB and product &H2FFD together, so that another vendor's 2FFD does not match. I read DEVGetDesc once into a local. The series rule stays as it is: anything not BXT48 or BXT1 is a programmer series. That is probably fine for the boot loader, but it is worth a look.

A test against the simulated connection should cover a read at a non-zero offset with a count that is not a multiple of 32, and check the addresses and lengths in every request. It should confirm that the result equals the bit-reversed payload. It should also show that a wrong header byte or a short reply throws. For setup, a 03EB:2FFD descriptor should yield the boot loader model, and other descriptors should keep the product ID mapping.